Several configuration table views, among them external services, visual groups, channels, servers, users and maps, each build their own "create new item" action with the same block of code: the caption taken from the object info, the Create action type, the default flag, the object-type restriction, and a handler that creates the resource and processes the result. Each copy can drift from the others. These tables should share one way of defining this action, while behaving exactly as they do today.

In the external services table, the constructor adds a UserAction whose Text comes from ServerModelHelpers.GetCsObjectInfo(CSObjectTypes.ExternalService).NewItemCommandTitle. It is marked IsDefault and restricted by an ObjectTypesRestriction. The action calls a private ExecuteCreateExternalServiceCommand, which runs Common.Utils.CreateResource<ExternalService> with a ResourceContext carrying Context.ParentGroup and then calls ProcessResult. MapsTableViewModel already has a private generic AddCreateAction<T> that does the same thing. The obvious fix is to move that helper up into ConfigurationResourceTableViewModel as a protected method, since the other tables cannot reach a private method on the maps view. I'll have it return the UserAction so the users table can add its UserPermissionsRestriction to the result.

Then every caller reduces to one line, and the Garvanex.Data and Garvanex.Shell.Data usings and the Utils alias go away where nothing else needs them. There are two edge cases. Servers and user groups used to call CreateResource with no context. The helper always passes ParentGroup, so someone still needs to check that this is harmless for them. The user group action was not a default action, so it gets false. A test should confirm that each table still exposes the same caption, IsDefault flag, restrictions and parent group.